Applying an "update" action to the priloha attachment block currently does nothing to the object's existing priloha. The child-block changes are applied with no target. Updates should modify the stored priloha in place, the same way delete and set affect the field.

Right now, the "update" branch for priloha calls UtilIVersioned.ApplyChanges<prilohaType> with only action.ChildBlocks. Nothing in that call refers to this.priloha. As a result, the changes have no object to land on, and the field stays untouched. The delete branch nulls the field and the set branch replaces it, so update is the only one of the three that never reaches the member. The fix is to pass this.priloha as the target, using the ApplyChanges overload that takes an instance. I'm not reassigning the field from a return value, because the same branch in the other generated types (dat_za, lodAny, abk_dat_od, diagnoza, uks and others) will take the target-passing form. Keeping them uniform matters.

One edge case needs a look: an update arriving while priloha is null. I still have to check how the two-argument ApplyChanges handles a null target. A test should start with a populated priloha, apply an update action with child blocks, and assert that the field's contents reflect those changes.